The V1 Firmenbuch extract parser needs a regression test showing that a STICHTAG given as an xs:date with a time zone offset (for example "2024-05-01+02:00") parses without warnings and becomes that same calendar day, not a day shifted by local time conversion.

The only change is in a test file. The existing tests parse the Extract fixture through the V1 AuszugParser and check the result, but no test feeds a dated element that carries a zone offset. An xs:date may legally carry one, and a naive conversion through a zone-aware DateTime path could roll the date back or forward depending on the host's local zone. The Stichtag should stay 1 May 2024 either way. I don't know for sure how the parser handles this today, so the test is what pins the behaviour down.

I'll add a small helper, ParsedExtract. It builds an Auszug with a number, runs AuszugParser.ParseFrom on the UTF-8 bytes and asserts that ParseFrom returns true. It also asserts that there are no warning details, so a silently tolerated parse failure can't pass. Then it returns the Auszug. The test installs ExcerptsTestHost, puts the zoned date into the fixture's STICHTAG attribute and expects exactly new DateTime(2024, 5, 1) on Antwort.SubObject.Stichtag. That also fails if any time-of-day component leaks in. If the parser currently mishandles the offset, the parser code itself probably needs a follow-up look.